When the equipment panel's setup coroutine runs more than once, the click blocker ends up with several close handlers attached. One click then closes the window repeatedly. Clicking outside the panel should close it exactly once, no matter how often the panel is set up.

Right now, after waiting for end of frame, the coroutine attaches an anonymous lambda to clickBlocker.onClick. The lambda clears windowClose and calls CloseWindow. Nothing ever detaches it, and an anonymous lambda can't be removed because every run creates a new delegate. So each time this setup runs again (probably on every re-enable or re-open, though the callers still need a look), one more listener piles up. A single click then runs CloseWindow once for each listener that has built up.

I'll move the body into a named instance method, OnClickBlockerClicked, that does the same two things. Before adding it, the setup removes that same method, so the registration stays idempotent without needing an OnDisable pairing. Removing a listener that isn't registered does nothing, so the first run behaves as before. The null check on clickBlocker stays the same. A test should run the setup twice, invoke the blocker once, and assert that CloseWindow runs once and windowClose ends up null.